Closing the watch alarm control modal leaves its view model attached to the app-wide watch alarm timer. Each closed instance stays alive and keeps receiving timer and history updates. Once a modal is closed, it should stop hearing from the timer. A modal that is only covered by another page should keep its updates.

Today the WatchAlarmControlViewModel constructor subscribes to App.WatchAlarmTimer.TimerUpdated and HistoryUpdated and never unsubscribes. Its own comment says the shared timer keeps each instance alive and keeps notifying it. Every time the modal is opened and closed, another instance piles up and keeps raising PropertyChanged. I'll give the view model an Unsubscribe method that removes both handlers. The modal calls it from OnNavigatedFrom, but only when the page is no longer in Navigation.NavigationStack. OnNavigatedFrom also fires when another page is pushed on top, and in that case the covered modal must keep updating. I'm choosing not to rely on a finalizer or weak events, because the subscription itself keeps the object alive. Whether a modal shows up in NavigationStack or only in the modal stack probably needs a check.

The test extends the existing modal test. It records every PropertyChanged from the closed modal's view model, opens a fresh modal, and uses its buttons to drive the timer until more than three notifications have been recorded. Then it closes the new modal and asserts that the first view model never appeared among the senders.